The nested value types in the Accessors class have names that say nothing about what they hold. The class named as a "constant operation" only wraps an arbitrary object, and the "mixed operation" wraps a boxed pointer with its native type and backs the pointer add, subtract and compare helpers. Neither is an operation. This makes the pointer arithmetic hard to follow and out of step with the interpreter's own stack-value naming. I want both types named for the kind of value they carry, with docs and call sites to match, and no change in behaviour.

Right now Accessors has two private sealed subclasses of Accessor. ConstantOperation keeps one objectValue, returns it, and copies itself by wrapping the same object again. MixedOperation is a partial class that holds a pointerObject, a valueType and an innerBox. Its static AddPointers, SubtractPointers and ComparePointers take whichever operand is a MixedOperation, use its type code to choose 32- or 64-bit math, and in the add and subtract cases return a new MixedOperation around a freshly boxed Pointer. SetRawValue rebuilds innerBox through MixedOperation.CreatePointerValue. None of this is an "operation". One type is a plain object value and the other is a pointer value, and the current names hide that.

I'll rename ConstantOperation to ObjectValue and MixedOperation to PointerValue. The interpreter's stack value that wraps an arbitrary object is also moving from ExceptionValue to ObjectValue, so both layers will use the same word for the same idea. The two ObjectValue types are nested in different outer classes, so the names don't clash. I still want to check that nothing in Accessors refers to the interpreter's nested type unqualified.

I could leave the names alone and add doc comments explaining what each type holds. That would leave every cast in the pointer helpers reading as "MixedOperation", which is exactly what makes the code hard to follow. I could also merge the object and pointer wrappers, but pointer handling has its own width logic and native-type tracking, so merging would change behaviour. A pure rename keeps every code path the same.

Because PointerValue is partial, the other declarations of it elsewhere in the project have to be renamed too. Otherwise the compiler will treat them as a separate MixedOperation type and the shared members will come apart. I'll search the whole project for both old names, including constructors, the `as` and cast expressions, Copy, and the places that build these values from outside this file. The summary on AddPointers says one operand "must be a MixedOperation" or the cast throws InvalidCastException, so that text needs to name the new type. After the rename, the static call reads PointerValue.CreatePointerValue, which is a little redundant. Renaming the method is a separate change, so I'll leave it as it is. I should also check whether anything compares type names as strings or uses reflection on these nested types. That seems unlikely for private classes, but a string match would break quietly.

The edge cases stay the same because the logic is untouched. The null-coalescing pick of the pointer operand still takes the left side first. A call where neither operand is a pointer box still throws InvalidCastException from the cast. A mixed integer-and-pointer operation still gives the result the pointer's native type. The UInt32 type code still selects the 32-bit branch.

Tests should confirm the rename changed nothing. Pointer addition and subtraction should return a pointer-wrapping accessor with the same native type as the pointer operand, in both 32- and 64-bit widths. Comparison should give the same result as before. Passing two non-pointer operands should still raise InvalidCastException. Copy on both types should produce an independent wrapper holding the same underlying object or pointer. If those pass and the project builds with no leftover references to the old names, the rename is complete.